When the player is told to attack and no enemy is around, the attack still goes ahead and hits can be counted against nothing. Repeated calls also stack up overlapping idle attack loops. An attack with no enemy should start no fight and count no hit. Only one idle attack loop should run at a time.

Today AttackEnemy calls SearchEnemy when enemy is null. If the search finds nothing, SearchEnemy starts the idle attack loop, but AttackEnemy then keeps going. It resets the idle trigger and runs the rest of the attack path as though a target existed. The fix is to check enemy again after SearchEnemy and return if it is still null. The idle loop that SearchEnemy started is then the only thing that happens. I keep the lookup instead of refusing outright, because the idle loop is the wanted fallback.

The second issue sits where the idle loop starts. Each start assigns routine = StartCoroutine(KeepAttacking()) without stopping the earlier one. Two calls therefore leave two loops running. I stop routine first if it is set. The cast to object compares the plain reference rather than going through any equality override. A test should call AttackEnemy twice with no enemy and assert that "Start attacking enemy" never appears in the log.